Every certificate lookup through CertificateStoreMgr that imports a private key leaves a copy of that key behind in the machine key store, even after the certificate object is released. Over time these orphaned key files pile up. Keys imported for a lookup should be cleaned up when the certificate is released.

Right now getX509KeyStorageFlags always combines PersistKeySet with MachineKeySet, and it adds Exportable when asked. PersistKeySet tells the platform to keep the imported key container after the X509Certificate2 is disposed or finalized. Each call that re-imports a certificate with its private key therefore writes a new container to the machine key store that is never deleted. That is the source of the build-up. Dropping PersistKeySet while keeping MachineKeySet still puts the key in the machine store, so callers running under a service account keep working. The key is then ephemeral and goes away with the certificate object. The summary comment describes PersistKeySet, so it has to change to say the key is not persisted.

The catch is lifetime. A caller that holds onto the private key after the certificate object is released, or that expects the key to survive across processes, would now fail. I'll check the callers of this helper and make sure they dispose certificates deterministically, and that none relies on persistence. A test should check that the flags no longer include PersistKeySet with or without exportable, and that Exportable still appears only when requested.